After I long-press a start menu item and drag it to a new position, the next click on a menu item does nothing. I have to click a second time to launch anything. The reorder's own release should not launch the item, and the very next click should work normally.

When a drag ends, the cleanup saves the order if _menuDragging is set and _menuDragList is not null. Right now it also sets _menuSuppressClick whenever `suppress && _menuMoved` holds. The comment says the point is to stop the release after a reorder from running the function. From the symptom, though, that release is already handled elsewhere. Probably the item's first release handler consumes it before this cleanup runs. The flag then survives and swallows the user's next real click. So the fix is to stop setting _menuSuppressClick here. SaveMenuOrder stays, mouse capture is still released, and the popup StaysOpen reset is still done. I also rewrite the comment so it gives the real reason.

I still need to confirm that the item's release handler reliably blocks the launch for both a moved drag and a drag that did not move. I also need to check whether `suppress` or _menuMoved are still needed anywhere else. A test should drag an item to a new position and release, then check that nothing launches. A single following click should then launch. A long press with no movement should behave the same way.